List chart groups do not survive a restart. When the workspace is saved and reopened, the main window comes back at its size, location and state, but every list chart group the user had open is gone. Its watch list and its charts have to be rebuilt by hand, one instrument and time frame at a time. Opened groups should be saved with the workspace and come back on the next start. Each should have the same watch and the same charts, each chart in the periodicity and bar count it had.

Right now the GUI manager's Restore override returns null for every state, with a comment saying so. The main host state's SubStates and external XML properties also drop whatever is assigned to them and return null. So even if something were saved, nothing would reach the plug-in. The fix has three parts. The plug-in registers the list chart group state type with BaseWorkspaceItemState in Init, probably so the serializer knows it. The main host saves each ListChartGroup document as a sub-state and hands each sub-state back to its plug-in on load. Restore then rebuilds the group from that state.

In Restore, anything that is not a ListChartGroupWorkspaceItemState still returns null, so other states behave as before. The group's watch has its own plug-in, so I restore its nested sub-states through Core.GetPluginById and keep the first result that is an IWatchComponent. I do not try to rebuild the watch here. The charts I turn into DatafeedHistoryRequests from symbol, periodicity, periodicity value and bar count. Those go to the ListChartGroup constructor, and the chart manager's own chart restore is not involved.

Edge cases: SubStates or the charts list may be null, so both fall back to empty lists. A symbol the instrument manager no longer knows gives a null instrument, and that request is dropped, not passed on. A missing watch gives null. The group is added to HostManager under the list chart group resource title. A test should round-trip a group with a watch and charts of mixed time frames, and check that a chart with an unknown symbol is skipped.